The version record's number is exposed as a one-letter property, `V`. Everywhere the UI works with versions, such as the explorer's markdown export, its version timeline, the file screen, the editor bar, the change badges and the diff toggle, reads `v.V`. That is hard to scan, easy to confuse with the lambda variable, and unclear to anyone new to the code. The property should have a descriptive name that says it is the version's number. Every call site should use that name, and nothing visible should change in how versions are listed, picked, compared, exported or labelled.

The version type is `Core.Version`. Today it carries its number as `V`, and that reads badly at every use. In the explorer, the markdown export picks the version whose `V` matches `host.Shown` for the file and falls back to the last one. The timeline uses the `V` of the last entry as current when nothing is picked, and takes the `V` of the last non-draft version as the one that gets the solid dot. It prints `v{V}` labels and passes `V` to `host.ShowVersion`. Expressions like `v.V == s` and `shown.V != latest.V` make the reader stop and work out which `v` is meant. The same pattern shows up in FileScreen, EditorView, the Marks badge text and `DocChanges.On`.

I want a straight rename to `VersionNumber`, not a wrapper or a second alias property. Keeping `V` alongside the new name would leave two spellings in use and nothing pushing people toward the clear one. A rename lets the compiler flag every remaining use. The `Shown` dictionary still maps file ids to plain ints, so lookups compare an int with `VersionNumber` exactly as they compared with `V`. The nullable cases keep their shape: `?.VersionNumber` on `LastOrDefault` in the timeline, and `shown?.VersionNumber == latest?.VersionNumber` in FileScreen.

The one spot that is not a plain member access is the property pattern in `DocChanges.On`, `v is { IsDraft: true, V: > 1 }`. It has to become `VersionNumber: > 1`. If the record is positional, its constructor parameter and any `with` expressions or deconstruction elsewhere need the new name too. So do the seeding code and serialization. If versions are stored as JSON, I need to check whether the field name is derived from the property. If it is, I have to pin the old name, or saved data will stop mapping. The fixture and other unseen files probably need the same sweep, so I will let the build find them.

Behaviour should not change at all. A test over the fixture should confirm several things. The timeline marks the newest non-draft version with the solid dot. Labels still read "v3 draft" style. Export writes the shown version, or the latest when none is picked. `DocChanges.On` still defaults to on only for a non-empty draft numbered above 1 that has an earlier version. A round-trip of a stored version should keep its number.